The process activity editors are cluttered with leftover code. Their ActivityChanging and ActivityChanged handlers read args.Parameters into locals that are never used, and they cast Binder to ProcessBinder just to reach RemotePassword. I want these handlers cleaned up with no change in behaviour.

In the set-priority editor, both handlers start by assigning args.Parameters to an AmlParam local named parms, which nothing reads. Each then casts Binder to ProcessBinder to read or write RemotePassword. The create editor already writes this.Binder.RemotePassword without a cast. That probably means Binder is already typed in a way that exposes RemotePassword, which would make the cast redundant. I still need to confirm that for this editor's base class before I drop it.

I am removing the dead locals and the casts, and leaving the rest alone. The expander expansion and the hand-copying of the password between txtPassword and the binder stay exactly as they are. That copying is needed because PasswordBox is not data-bound, and the existing comment explains it. The same cleanup applies to the end, get-info, set-affinity and create editors. A build plus a check that the password still round-trips through an activity change and load is enough to confirm nothing changed.